The OEM branding base class only offers the general about image, so the about screen cannot show a distinct picture for the Professional edition versus the Basic edition. Each edition should get its own about image, with defaults that OEM installations can override.

The OEM resource manager base class exposes branding through virtual properties such as the about foreground colour, and the common resources already carry an AboutVRS bitmap. Nothing gives the about UI an image for a particular edition. I am adding AboutProfessional and AboutBasic bitmaps to the common resources. I am also adding two virtual properties, AboutProfessionalImage and AboutBasicImage, that return those bitmaps by default. An OEM override, such as the console's own OEMResourceManager, can then replace them the way it already replaces SplashScreenImage.

I am keeping them as separate properties rather than one method that takes an edition. That matches the existing one-property-per-asset pattern and keeps overriding simple. The images have to be added to the resource file under exactly those names, or GetObject returns null. The about form that chooses between the two still needs a look. A test should check that both properties return non-null images on the base manager.